When two completed quests grant the same number of achievement points, the quest list comparator returns 1 no matter which one comes first. That makes the ordering asymmetric, so the sort can be inconsistent or unstable. Equal points should fall back to ordering by progress.

CompareQuestState orders quests by progress, higher first. When both quests are complete, it looks up the AchievementPoint reward on each. If both have one, it returns -1 when lhs has more exp and 1 in every other case, equal exp included. So compare(a, b) and compare(b, a) both give 1 for a tie. That breaks the contract a sort comparator needs, and the quest list may come out in an arbitrary or shifting order. The doc comment even admits ties are not symmetric.

The smallest fix is to take the points branch only when the two exp values differ, and otherwise fall through to the progress comparison that follows. I prefer this to returning 0 on a tie, because it keeps the ordering the rest of the function already defines. I also fix the summary comment to match. A test should check that two completed quests with equal points compare antisymmetrically, and that unequal points still put the higher value first.